Several local variables in the AI decision code have names that hide or misstate what they hold: `dt`, `dtt`, `er`, `layer`, `output`, `bigmama`, `b`, `forward3` and `IdSum`. Worst of all, `isParallel`, `dist` and `distSqr` are attached to outputs of `Matht.GetSqrDistance` that seem to mean something else. The comments near those calls repeat the misleading names.

This makes the passing, marking, shooting and tackling logic hard to review and easy to misread when tuning behaviour. The names and comments should say what each value means, and AI behaviour must not change at all.

The AI brain class has a number of locals whose names are throwaway or wrong. In `WhoToGiveTheBall`, the angular spread from `ComputeShootDirection` (y minus x) is called `dt`, as if it were a time step. It is really the width of the shooting window used to pick the decisive receiver. The raycast bitmask built from layers 20 and 14 is just `layer`. In the marking update, `dtt` is the nearest enemy's squared distance taken from `ClosestEnnemies.Keys[0]`. Next to it, `dt` is the squared distance between both vehicles' predicted future positions. Both are compared against `SqrMarkingDistance`, so the two very similar names make the marked/demarked branches hard to follow. The home-marker GameObject is `er`. The discarded out value in the single-argument `WhoToGiveTheBall` overload is `output`, though the parameter it fills is `isCenter`.

The more serious problem is in `HaveNothingBetweenMeAnd` and `IsPassPossibleBetWeen`. Both call `Matht.GetSqrDistance` and take a bool named `isParallel` and a float named `dist` or `distSqr`. In `HaveNothingBetweenMeAnd`, the squared distance actually comes back as the return value, `dst`. The out float called `distSqr` is something else, and it is probably the projection ratio along the segment. The bool gates "is this opponent actually between the two points", which reads as "the projection falls inside the segment", not "is parallel". I need to confirm this against the declaration of `GetSqrDistance` before settling on `inSegment` and `ratio`. If the parameter names there already say this, matching them is the obvious choice. The comments in both methods name `isParallel`, so they have to change too, or they will contradict the code.

I am doing this as local renames only, without restructuring, for two reasons. First, the intent is readability with zero behavioural risk. Second, every site is a method-local or an out-argument binding, so nothing outside the method can observe the name. I could extract the repeated shoot-window loop, which appears twice in `WhoToGiveTheBall`, into a helper. I could also build the layer mask once as a field. Both are tempting, but they change structure, and I'd rather keep this pass to naming so it is trivially reviewable.

The same cleanup applies to a few sibling AI state classes. The target's brain is named `bigmama` and becomes `targetBrain`. The dot product deciding which side of the target to tackle from is `b` and becomes `side`. The vector to the opponent goal in the shooting gizmo is `forward3` and becomes `toGoal`. The chaser counter is `IdSum`, though it counts avatars rather than summing ids, and becomes `ChasersCount`. In the shooting state's `PrepareAction`, `m_IsInstant == b` with `b` always true is just `m_IsInstant`, so I drop the extra local. That is equivalent for a bool.

Edge cases are about not breaking equivalence. Each renamed variable must keep every use, including the inner raycast condition and the `maxDist`/`longPass` update. I also must not accidentally swap the two squared distances in the marking code. The existing `if` structure and constants like `c_GoalPassRefDistance` and `SqrMarkingDistance` stay exactly as they are. The out-parameter order passed to `GetSqrDistance` must remain bool, float, Vector3.

For verification, the project must compile cleanly, and no behaviour should shift. Any existing tests or recorded scenarios covering pass selection, pass blocking, marking timers and shot preparation should produce identical results. A useful check to pin down is a `GetSqrDistance` case where the obstacle projects outside the segment. It should confirm that the bool is false there, which justifies the `inSegment` name.